On a single page opened on its own (not through the page slider), the Like button in the page actions bar does nothing when tapped, and it shows neither the like count nor whether the page is already liked. It should behave as it does in the page slider. Signed-out users get the log-in prompt. Signed-in users like the page, the count goes up and is kept in the app's page data, and the like is recorded as a statistic. The button shows the count once it reaches the page's threshold and turns off once the page is liked.

Right now this activity calls MobileAppHelper.SetupPageActionsBar with an empty lambda for the like action, so tapping Like is a no-op. Nothing sets the button's text or enabled state either, so it never reflects page.LikeCount or page.HasLiked. The comment action is already wired to OpenComment. I want the like path to match what the page slider does, so users get the same result however they reach a page.

I'll write a LikePage method and pass it in place of the empty lambda. It returns early if the page is already liked. If the user is signed out, it starts LoginActivity for a result with the popup, prompt message and fromLike extras, the same way the slider does it. If signed in, it sets HasLiked, increments LikeCount, and copies both onto the matching entry in SharedMobileHelper.API_PAGE_DATA. I look that entry up by UniqueID with SingleOrDefault and skip it if it's missing. Then it registers a PageLike statistic. That lookup needs System.Linq. The result from LoginActivity probably needs handling too, so that a log-in triggered by a like finishes the like. I still need to check how OnActivityResult handles this here compared with the slider.

A separate UpdateLikeButton finds page_like_btn as a Button, which needs Android.Widget. It shows "Like (N)" only when the count is above zero, the threshold isn't null, and the count is at or above the threshold; otherwise it shows "Like". The button is disabled once the page is liked. I call it after setup and after each like, so the initial state is right too. The test should open a page, tap Like, and check that the button then reads "Like (1)". The remaining steps in the browse flow should still pass.